The example program only sets the support directory for the commands that go through the shared startup routine, and it sets it from whatever map path that routine receives. Every command given a path argument should use that directory, as a full path, from the start.

Right now `DhDbFiler.SupportDirPad = Map` is assigned inside the startup routine, after it deletes and recreates `Map`. Any command that reaches `DhDbFiler` without that routine probably runs with no support directory, or a stale one. The value is also whatever string was passed in, which may be relative. I want it set once in `Main`, before the `switch` on `args[0]`, whenever `args.Length > 1`. Using `Directory.CreateDirectory(args[1]).FullName` makes sure the folder exists and gives an absolute path. If only a command is given, nothing is set.

The startup routine still deletes and recreates `Map`. If `Map` is the same path as `args[1]`, that leaves an empty folder at the stored path, but I should check how callers pass `Map`. A bad path throws inside the existing `try`. The session example in the other file sets the directory the same way for its own map. A test should check that `SupportDirPad` holds the full path of `args[1]` for a command that never calls the startup routine.